The shop and platform tests exercise far less than players actually do, and some of them build the scene pieces they need by hand. The shop test buys a single item and then pays through a login shortcut. It never shows a refused purchase, the charge plans in their slots, or the VIP tab. The competition and notices tests add panels and components themselves that the scene should already provide. The VIP test opens the support panel without the path a player takes to reach it. I want these tests to follow the real player flows against the scene as it is built, so the game's own wiring gets checked.

The shop test today lists one good and reads its name from a cell found by the prefab's name, "SkinInfoItem". It buys that good and checks the goods id, 31, and "购买成功". Then it opens the charge dialog and taps ChargeInfoDlg.OnClick_LoginZhifubao directly. It also calls PlatformPlay.Cells to give the list its cell script, and taps ShopDlg.OnClick_Skin. So a refused buy is never exercised. Nothing checks the charge plans as they land in their slots, and the VIP tab, which swaps the shop for the support panel, is never touched. The payment happens through a method call instead of the slot and tip buttons a player presses.

I'll serve two goods: the existing JSON plus a copy with id 32 and the name 王冠. With two goods, cells can't be found by name, so I'll take the Content transform and read textName from children 0 and 1, expecting 海盗帽 then 王冠. The first buy keeps its AskBuy count of "6" and its success message. For the second, BuyGoodsService answers with status 0 and msg 金币不足. The test then checks that goodsid 32 went out, that the message is shown, and that AskBuy is inactive afterwards. That inactive check matters, because a refusal should not leave the confirm dialog hanging open. Because AskBuy is inactive, GameObject.Find cannot reach it, so I go through Canvas's transform.

For charging, I open the dialog and check Item0's TextDiamond "60钻石" and its button text "¥6元". Item1 has to stay inactive, since the Charges data fills only one plan and the spare slots must not show stale or empty plans. Then I click Item0 and the tip's ButtonZhifubao, and keep the existing assertions on the CreatePayOrderService body, the "order-1" order and the unpaid message. Clicking rather than tapping a method proves the buttons are wired. The VIP tab check follows the same idea. OnClick_VIP should show Canvas/Support, hide Shop and ask GetVipInfoService for plans, and SupportDlg.OnClick_Return should bring the shop back before the existing return to Hall.

The scaffolding in the tests should move into the host's scene building, where the shop already gets its slots. There I'll add a small ListCells<T> helper that loads the cell prefab with its script and sets the loop list's prefabName. BuildShop will use it for SkinInfoItem. The same helper builds the Competition panel: it is set inactive, its cells are wired, and it gets a CompetitionDlg whose sprItemBg holds three blank sprites, so the tests no longer pick their own single "itemBg". The ads strip is already built by the host, with five Ad items and the AdsScrollView. The notices test adds those components a second time, so its hand-built copy has to go. With that done, the competition test can drop its own panel setup too.

The VIP plans test currently reaches AllGameDlg.OnClick_Support without opening AllGame, which a player can't do. Its stray Find of Plan0 does nothing. I'll tap PKGameDlg.OnClick_GetMore on PlatformPlay.PK first, then support. At the end I'll return and assert AllGame is active, so the panel hands back to where it was opened from.

The tests should pin the list order and names and the refused buy's message and closed dialog. They should also pin the filled slot against the hidden spare slot, the exact order body, the VIP panel replacing the shop and being replaced back, and each return landing on its opener. The scenes should carry their own wiring rather than the tests supplying it.